Closing accounts in the processing cash desk can fail when no client is loaded, or when the zero-balance check on the summary accounts throws. Today that check runs before the guarded block, so any exception it raises escapes the close-account handler unhandled. The privilege check also reads the current client and breaks if none is set. The close action should come out unavailable when there is no client, and a failing balance check should go through the same error handling as the rest of the close operation.

In the close-accounts handler, CheckIsZeroSum(account) runs before the try block. If it returns false, a warning with CultureStrings.AccountSumIsZero is shown and the handler returns. If it throws, though, nothing catches it, while the server calls inside the try are caught. The check probably reads account data that can fail, so I'm moving it to the top of the try. The warning-and-return path stays the same. Only the exception handling changes.

The availability method ends by calling GetPrivilegeAvailability(isAvailable), and a comment there assumes a non-null account always comes with a non-null CurrentClient. GetPrivilegeAvailability dereferences CurrentClient.ClientTypeValue whenever the input is true, so a missing client fails there. I could guard the single caller instead, but other callers may use the same helper. Putting the null check inside the helper covers all of them. I'm returning false rather than passing the input through, because without a client the local-group or global-group narrowing can't be judged, and refusing is the conservative answer. The stale comment goes, and the summary doc gets a line about the no-client result.

Edge cases: with no client, the helper now returns false even when the input is true. Before, a true input would throw and a false input already returned false. Other callers of GetPrivilegeAvailability need a look to confirm false is right for them. Tests should show that availability is false when CurrentClient is null, and that an exception from CheckIsZeroSum is handled like other failures in the close operation instead of escaping.